Log level names are inconsistent across the solution. The bootstrap manager writes with LogType.LogErr and LogType.LogInfo, the remote-help code uses LogType.INFO and LogType.ERROR, and the setup view model goes through its own CommonUtils logger. Now that one shared launch-utils logger is used everywhere, its level names are Error and Info, and the old spellings should no longer appear at call sites. Every call to Log.Write should use the shared level names, so the projects build against the one logger and a level means the same thing wherever it is written. Messages and logging behaviour should stay as they are.

The startup manager logs at many points: the guard-process thread, the single-instance check, the auto-run mode parsing, the font-cache batch launch, the process lookup that compares window titles and local users, and the CEF load and initialize paths. Every one of them passes either Log.LogType.LogErr or Log.LogType.LogInfo to Log.Write. Those member names don't match the shared logger's enum, which uses Error and Info, so this file probably fails to compile once it points at that logger. The same mismatch shows up in the exception-management helper in the same namespace, which uses LogErr and LogInfo. It also shows up in the remote-help heartbeat code, which uses INFO and ERROR, so three spellings of the same two levels are in use.

The cause is naming that drifted between logger copies, not any fault in the logic. So I am going to rename the enum members at each call site and leave everything else alone. The message text, the Chinese strings, the extra context arguments such as "Win32Support.PostMessage", and which overload gets called (plain string, exception plus message, or message plus stack trace) all stay the same. Only the level token changes.

One alternative would be to add alias members LogErr, LogInfo, INFO and ERROR to the shared enum, so callers keep compiling untouched. I'd rather not. Aliases keep all three vocabularies alive, and the next person will keep picking whichever one they happen to see. Another option is a using alias per file. That hides the inconsistency instead of removing it. Renaming at call sites is mechanical and easy to review, and it leaves a single spelling.

I want to be careful to map each old name to its matching level: LogErr and ERROR become Error, and LogInfo and INFO become Info. That keeps severity unchanged, which matters for anything that filters or counts by level. The setup view model, for example, resets and checks Log.ErrorCount around the uninstall and directory clean-up. If something that was an error were renamed to Info, that check could stop firing. I'll switch its CommonUtils references to the fully qualified MelroRex.LaunchUtils.Log. Its using directive has to change too, as must the AiTheacher.LaunchUtils using in the remote-help file. Whether the shared logger actually bumps ErrorCount on Error writes still needs a look, since that check depends on it.

Other projects in the solution probably carry the same stale names. After renaming here, I'll search the whole solution for LogErr, LogInfo, LogType.INFO, LogType.ERROR and any remaining CommonUtils.Log references, and let the compiler catch what the search misses. I also need to confirm that the Log.Write overloads this file calls exist on the shared logger with the same parameter order. Calls that pass an exception first, and calls that pass a message plus a second string, both need matching overloads there.

There is little behaviour to test. The main check is a clean build of every affected project. Beyond that, a small test around the shared logger could pin down that a write at Error raises ErrorCount and a write at Info does not, since the setup flow relies on that. A quick manual startup that forces an error path, such as a bad auto-run argument, would confirm the entry still lands in the log at error severity.